When I have a bid-opening file open in the middle panel and click another bid-opening file in the tree, the first file's table does not reliably end up saved into its own document and package group. Its control also stays alive, so the next file can show or save stale content. The previous bid-opening file should always be saved to where it belongs and closed before anything else loads, whether I move to an ordinary document or to another bid-opening file. Then each open starts from a fresh view and no edits go missing or into the wrong file.

In the tree node selection handler, the code colours the selected node, clears p_Middle, and then walks an if/else chain that decides what to load. One branch creates or reuses ctrl_BidOpen_Ds, adds it to the panel and calls LoadBasicInfo. The save-and-dispose step for ctrl_BidOpen_New or ctrl_BidOpen_Ds sits at the end of that same chain, as else-if branches. So it runs only when none of the loading branches match. When the newly clicked node is itself a bid-opening file, a loading branch wins and the old control is never saved or disposed. Probably its table is then saved later, against whatever document and package group is current by then, or it is not saved at all.

The fix is to take the teardown out of the chain and run it unconditionally, right after the node colours are set and before p_Middle.Controls.Clear(). Whichever bid-opening control is alive gets Save() called while its own context is still in place. Its SuccessSave handler is then unhooked, it is disposed, and the field is nulled, so the loading branches below build a new control. Doing it before the clear also means the control is saved while it is still hosted. Putting the same block inside each loading branch would also work, but it would duplicate the logic and is easy to miss in new branches. The two cases stay as if/else-if, which assumes only one of the controls exists at a time. That probably holds, but the code that creates them still needs a look.

A test should open bid-opening file A, edit it, and click bid-opening file B. A's data must persist in A's document and package group, and B must show a fresh control. Both the New and the Ds variants need this check. Clicking an ordinary document after a bid-opening file must still save and close it as before. No other file changes alongside this, so whether Save() writes to the control's own document still needs checking.